This business-object file no longer builds. Every call that turns a DataTable into a table-valued parameter passes the SQL type name with the named argument `sqlTypeName`, and the `AsTableValuedParameter` extension we now compile against does not accept a parameter by that name. The affected calls cover topic-area edu-offer assignment, item lists passed as GUID lists, and the localized title and description pairs. The code should compile again. Each table-valued parameter must still reach the stored procedures with the same user-defined table type it uses today: `dbo.typeGuidSortedList`, `dbo.typeGuidList` or `dbo.typeIntStringPairs`.

The file builds its Dapper parameter objects as anonymous types. Wherever a list has to go to a stored procedure, it converts the list to a DataTable, either through `DbUtil.ConvertToDataTable(items)` or through `ConvertPairsToDataTable("key", "value")`. It then calls `AsTableValuedParameter(sqlTypeName: ...)` on that table. There are three type names: `dbo.typeGuidSortedList` for the assigned edu offers, `dbo.typeGuidList` for the item lists in the query, delete, sort-index and page-index calls, and `dbo.typeIntStringPairs` for the localized titles, titles for learners and descriptions in the create and update paths.

The compiler rejects every one of these calls, and the cause is the argument name, not the value. Dapper's `AsTableValuedParameter` extension on DataTable probably names its optional parameter `typeName`. A named argument `sqlTypeName` therefore matches no overload. The call sites were most likely written against a helper or an earlier signature that used the longer name. The Dapper-based code elsewhere in the project shows we rely on Dapper's extension directly, so that is the signature to match.

I see three ways to fix it. The first is to drop the name and pass the string positionally. That works, but the calls then read less clearly, and a second optional parameter in a later signature could silently shift meaning. The second is to add our own extension that accepts `sqlTypeName` and forwards to Dapper. That would leave these lines untouched, but it adds a thin wrapper that exists only to keep an outdated name, and overload resolution between two same-named extensions on DataTable could become ambiguous. The third is to rename the argument to `typeName` at each call site. It is the smallest change, it keeps the calls self-describing, and it matches the library's own vocabulary, so that is what I will do.

The values themselves stay exactly as they are. The type name has to match the user-defined table type on the server character for character, including the `dbo.` schema prefix. Otherwise SQL Server rejects the parameter at execution time rather than at compile time. Empty lists matter too: `LocalizedTitles.ToList()` can be empty, and the converted table must still carry its columns and the type name so the procedure receives an empty table rather than a missing parameter. The rename does not affect that behaviour, but it is worth keeping in mind when testing the create and update paths.

Beyond this file, I need to search the rest of the solution for `sqlTypeName:`. Other business objects probably use the same pattern and would fail the same way. I also need to confirm that no custom `AsTableValuedParameter` overload with the old parameter name remains somewhere, because it would make the intent of the fixed calls unclear.

The first check is a clean build of the project. Beyond that, a test should call one procedure per type: a GUID list such as the delete or sort-index path, the sorted list for the topic-area assignment, and the int-string pairs for creating or updating with localized texts. It should assert that the call succeeds and that the data lands as expected. Ideally it would also inspect the resulting `SqlParameter` and check that its `TypeName` equals the expected `dbo.` name, and it should include a case with an empty localized list.